The remoting wrappers for the mesh selection converter unwrap each proxy argument by casting it to IImplementable at run time and then reading Implementation. If a caller passes a non-null IMesh, IAdjFaceList or IBitArray that is not a proxy, the cast yields null and the call fails with a NullReferenceException that says nothing about the cause. The argument types should carry the unwrapping contract themselves, so that a wrong argument is caught when the code is compiled. The unwrapping expressions should also lose their doubled casts. This should match the other remoting wrappers.

Today every _ImplMeshSelectionConverter helper (FaceToElement, FaceToPolygon, VertexToEdge, VertexToFace, VertexToPolygon, VertexToElement) forwards its arguments to Impl in the same way. A null argument stays null. A non-null one is run through "as IImplementable", its Implementation is read, and the result is cast to the target interface twice in a row. The second cast adds nothing. The "as" is the weak spot: when an argument is not IImplementable it quietly becomes null, and the member access throws NullReferenceException far from the real mistake. The comments in the sibling MNMesh converter and the Mesh wrapper describe exactly this.

The cause is that the public parameter types, such as Autodesk.Max.IMesh, IAdjFaceList and IBitArray, do not themselves promise an Implementation member, so each wrapper has to step sideways through IImplementable. The change assumes those interfaces now expose Implementation directly, probably by inheriting IImplementable. That part lives outside this file, and I still need to confirm it is in place, because mesh.Implementation will not compile without it. Once it is, I can read Implementation straight off each parameter. The compiler then enforces what the comments only described.

I could instead keep the "as" and add an explicit null check that throws an ArgumentException with a clear message. That would make the failure readable, but it stays a run-time check, and it would have to be repeated in every generated wrapper. Making the contract part of the type moves the check to compile time, removes the cast noise, and keeps these helpers to a single expression. I keep the outer explicit cast to the concrete interface type, because Implementation is probably typed more loosely than IMesh or IBitArray.

On edge cases, null handling does not change: each argument is still tested with "!= null" and passed as null, and each one is unwrapped on its own, so one null does not affect the others. If Implementation returns an object of the wrong type, the explicit cast still throws InvalidCastException, as it did before. In the face cluster list Create helpers the outer conversion is written with "as", so a mismatched native type still arrives at Impl.Create as null. I keep that as it is. The non-proxy NullReferenceException path goes away only to the degree that the type system now rules such callers out. Any other class that implements these interfaces will have to provide Implementation, which is the point of the change.

The same rewrite belongs in the MNMesh selection converter, the face cluster list factory, the Mesh wrapper's SetVert, SetTVert, SetMapVert, SetVCDisplayData, DeleteMapVertSet, DeleteVertSet and DeleteFaceSet, and probably further wrappers that use the pattern. The comments above those methods still say that a non-IImplementable argument makes the "as" yield null and then throw NullReferenceException. That will no longer describe the code, so I should reword them rather than leave them stale.

Tests should pin down three things for a representative helper such as FaceToElement. First, null arguments reach Impl as null. Second, proxy arguments reach Impl as their underlying Implementation objects, in the right positions, with faceThresh and ignoreVisEdge passed through unchanged where they apply. Third, a proxy whose Implementation has the wrong type still raises InvalidCastException. A build check that fails for a plain object that does not supply Implementation would capture the new compile-time guarantee.